The test helper that writes a binary line file always stores an empty background. Tests cannot check how line mode handles a file that names a background image. The helper should let a test choose the background, while existing callers keep the empty one.

Right now LineFile writes streets.agx with a fixed header: a false bool, an int 0, a true bool, then agx.addString(string.Empty) where the background goes, followed by 800, 600 and the line count. There is no way to vary that string. The new line-mode tests, which are partial pieces of LineModeTests, probably want to load a file whose background is set. I would rather not copy the whole writer into those tests just to change one field.

So I give LineFile an optional parameter, background, defaulting to "", and pass it to addString. The empty string writes the same bytes as string.Empty, so current callers are unaffected and need no edits. I also update the doc comment to mention the background. A test should pin two things. A file written with a background name should load with that background. The default call should still load the single line from (10,10) to (90,10) with no background.